Several test classes each carry their own private copy of the same request-building helper: a dictionary seeded with the logged-in account's AAA001, then filled from alternating key/value arguments. The copies go by different names (Ask, Mine, Q, or are written inline), and a matching "screen opens" helper is duplicated in the same way, with some copies calling Stub.Start() and some not. The wanted outcome is a single shared way for tests to build requests and open screens, so the test classes stay consistent and a later change only needs to be made once.

In this order/sales test class, a private static Ask(params object[] pairs) builds a Dictionary<string, object> that starts with { "AAA001", UserLogin.AAA001 } and then walks the arguments two at a time, casting each even one to string as a key. Row1, Customer, Product and Save all go through it, and each result is passed to Stub.Json before it reaches the API call (ac01_Insert, ab01_Insert, ae01_Insert, af01_Insert or Af01_InsertTD). The setup and stock test classes hold the same helper under the names Mine and Q. Other classes write it inline with string[] arguments, and one of those also puts "check" into the dictionary from the start.

The root issue is duplication that has started to drift. The logic is identical in every copy, and the test classes already share the Stub class for Json, Start and LoginAgent. Stub is the natural home for a public Ask(params object[]). I am taking the object[] signature and not string[] because Save passes a List<Dictionary<string,string>> as the "ad01" value and Product passes values it builds by concatenation. Callers that take string[] kv can still pass their array into a params object[] parameter, since C# treats a string[] as an object[] through array covariance. The Opens(Func<Form>) helper is duplicated too. The copy in the forms tests calls Stub.Start() first and the others do not. Moving it into Stub with the Start() call included means every screen test starts the stub the same way, and Start appears to guard itself with a started flag.

In this file the work is to delete the local Ask and point Row1, Customer, Product and Save at Stub.Ask. The key/value pairs and the UserLogin.AAA001 seed stay exactly as they are. The other classes change in the same way. Mine, Q and the inline loops all go over to Stub.Ask. Where a class needs "check", it sets it after calling Ask, and Json(bool check, ...) keeps its condition. The local Opens copies go, replaced by calls to Stub.Opens.

One edge case to watch is ordering. Inline versions that put "check" in before the pair loop would let a caller's own "check" pair win. Setting it afterwards means UserLogin.getCheck() wins instead. Here Save passes "check" as a pair, so nothing changes for this file, but I should confirm that no Write caller passes its own "check". Key overwrites still work the same way, since a later pair replaces an earlier one, including AAA001 if a caller passes it. An odd-length pair list would fail inside Ask just as it did before.

No new test is needed, because this is a pure refactor. The existing tests are the check: the same inserts and queries should produce the same DataTables. The screen-open tests should still pass, now with Start() always called first, and everything should still compile once the duplicates are gone.